In the start-up test harness, the premium store's item tiles show no item name or price. They also play nothing when a purchase goes through. The store tests can only watch the currency balance change. The tiles should show each item's name and price at the player's level, and they should play the buy sound on a successful purchase, so that the tests cover what a player actually sees and hears.

Start-up builds the front end's audio controller prefab with two categories. The "Music" category holds the landing music. The "SFX" category is an empty array. The store's tile prefab gets no decorators, so a tile never fills in its labels and never reacts to a purchase result. I want the tile to carry a decorator that writes the item's name and its price with currency, plus the purchase-result SFX decorator. That decorator probably asks the audio controller for a sound called "sfx_buy". If that item is not registered, the lookup probably finds nothing, so I add it to the SFX category instead of leaving the category empty. I keep it next to the music rather than building a separate controller.

The purchase test should wait for an AudioObject whose audioID is "sfx_buy" instead of waiting on the soft-currency balance. It should then still check the balance, the new item instance and that the store stays on top. The store-opening test should check that the masterCache tile's labels read its name and its hard-currency price at the active level.